The fighter scripts use single-letter names for their per-frame and per-hit random rolls. The Movve decision rolls and the knockback rolls in the hit handlers are called `k`, and one attack roll in GaraPla is called `p`. A name like that gives no hint that the value is a dice roll whose ranges decide walking, stopping, jumping, skills or a launch. The comments have to explain it every time. The rolls should read as what they are, consistently across all fighters, so the odds logic is easy to follow and compare. Behaviour and probabilities must not change.

In GaraPla, Movve draws `k` from Random.Range(1,100), so it runs 1 to 99. Inside the `hurt == false && att == false` guard, 1–10 walk forward according to localScale, and 11–14 zero horizontal velocity when grounded. The value 80 jumps. The values 20, 30 and 40 fire Skill1, Skill2 and Skill3, each behind its cooldown check, with sight also required for the first two. Outside that guard, 51–59 play Giaapp's "attack" animation when sk3 is true. Elsewhere, an sk3 branch rolls `p` from 1 to 9 and plays the same animation on 3. Three hit handlers each roll `k` from 1 to 8 and treat 1 as the big knockback or launch case.

Nothing is functionally broken. The problem is readability. Each block declares its own local `k`, so the names never clash, but the letter carries no meaning. The comments already have to say "k is 1 to 99" to tell the reader what it is. The extra `p` in one spot makes a reader wonder whether it is a different kind of value when it is really the same thing. A shared descriptive name, `roll`, makes every one of these blocks read the same: draw a roll, branch on ranges of it.

I am only renaming. I am not restructuring the branches into a switch or pulling the thresholds into named constants, though the repeated 20/30/40/80 magic numbers invite that. A rename carries zero behavioural risk and can be applied identically across GaraPla, Sakuraa, DanzPlaa, DanzEne, JiraiyayPla and the remaining fighters. A constants refactor would vary per class, because the Movve ranges differ: 1–99 here against 1–149 in the others. That belongs in its own change. The comments that mention `k` must be updated to say `roll` in the same pass, or they will describe a variable that no longer exists.

Edge cases are mostly about scope. Each `roll` is a fresh local inside its own method or `if` block, as `k` was. I still need to check that no enclosing scope already declares a `roll`, since C# rejects a local that shadows another in an enclosing scope. The Giaapp check at 51–59 sits after the guarded block but still inside Movve, so it refers to the same roll. That must stay true after the rename. The Random.Range bounds, and the fact that the integer overload excludes the upper bound, stay exactly as they are. All probabilities stay exactly as they are, as long as no literal is touched.

Tests here are thin. What matters is that the project compiles and that the odds are unchanged. Stubbing Random to return fixed values would confirm that 80 still jumps, 20 with sight and cooldown still calls Skill1, 51–59 with sk3 still plays the attack animation, and 1 in the hit handlers still gives the launch path. The other fighter scripts probably need the same rename, and I should check that they compile too.